The selected-anchor user control does not line up with the current set of design presets. Its restore check and the switch in PopulateData still use the older preset names StarterBar and SpecialReinforcedWall. As a result, the starter bars and special structural wall presets probably do not get their saved anchor, insert material and insert size back when the control opens. The control also has no view model of its own to bind against. Both problems need fixing: each of the five presets should restore its saved selections, and the control's bindings should have a working source.

Right now the constructor calls InitializeComponent and then tests Globals.Default.SelectedDesignPreset against five presets. The names it uses are StarterBar, LapSplice, ShearDowels, SpecialMomentFrame and SpecialReinforcedWall. When the preset matches, it restores the saved selection, and UserControl_Loaded does the same again. The switch in PopulateData has a case for each of those names. Each case finds the anchor in anchorSelectorContext.Anchors by AnchorFamilyID, the material in InsertMaterials by ProductMaterial, and the size in InsertSizes by NominalDiameter, reading them from that preset's business object copy.

The preset naming has moved on. The related view models now check DesignPresets.StarterBars and DesignPresets.LapSplice, and the modeling control branches on LapSplice and StarterBars. This control still says StarterBar and SpecialReinforcedWall. The SpecialReinforcedWall case even carries a comment explaining that it reads from the SpecialStructuralWall business object, because the names did not match. I want the preset names here to match the enum everywhere else. That means StarterBars for the starter bar case and SpecialStructuralWall for the wall case. Once the wall case is named SpecialStructuralWall, the comment about the mismatch is no longer needed and can go. Both the guard in the constructor and the matching case labels have to change, or a preset would pass the guard and then find no case in the switch. The comment already says the two must stay in step.

The control's bindings also need a source. I'll set DataContext to a new userControlSelectedAnchorViewModel directly after InitializeComponent. That way it exists before PopulateData runs in the constructor. I could instead declare it in XAML or have the parent window set it. But setting it in code keeps it next to the restore logic, which already depends on the contexts being ready. I should check that nothing in XAML or in a parent also assigns a DataContext, because that would replace this one without any warning.

There are some edge cases. Each lookup uses FirstOrDefault, so a saved value that is no longer in the current list becomes null instead of throwing an error. On the other hand, the business object copy's SelectedAnchor, SelectedInsertMaterial or SelectedInsertSize is dereferenced directly. I need to check whether that copy can be empty the first time a preset is used. The restore also runs twice, once in the constructor and once on load. The second pass should set the same values, but it will fire the change notifications again. I also need to search the rest of the solution for any remaining StarterBar, SpecialReinforcedWall, LapSliceAssist or StarterBarsAssist preset references, since the related view models and the modeling control are being updated in the same way.

A test should cover each of the five presets, including StarterBars and SpecialStructuralWall. For each one, it should set a saved anchor, material and size on the business object copy, build the control, and check that the three selections match. It should also check that some other preset leaves the selectors at their defaults, and that DataContext is a userControlSelectedAnchorViewModel after construction.